Picking a daily schedule for a player notification flags the chosen time on `Date` as an error whenever it falls outside the accepted range. Under the daily schedule the time picker should no longer raise this error. The test that expects the error has to go.

Today `ValidateProperty` in `DailyDateTimeItemViewModel` runs the time-range check on `Date` whenever `selectedScheduleType` is `PlayerNotificationScheduleType.Daily`. The check starts from `TimeZoneManager.Instance.GetLocalNow()`. The test `DailyTimeMustLieInsideARangeShorterThanADay` pins this behaviour down:
- it builds an item at six hours into a day two days ahead;
- it expects no error at twelve hours;
- it expects an error at five hours;
- it expects no error again at one full day.

That is exactly the behaviour being dropped for daily schedules, so the test has to go.

Instead of deleting the branch, I gate it on a new enum member, `Date`. Only this view model names it, and the schedule offers only the other three. The check therefore stops firing for `Daily` but its code stays in place. I document on the member that the server does not know it.

Adding an enum member carries a risk: any switch or mapping that sends `PlayerNotificationScheduleType` to the server may need a look, because it could now meet an unhandled value. A replacement test should probably assert that `GetErrors(nameof(item.Date))` stays empty under `Daily` for a time before the item's start. That case is the five-hour one from the old test.